When an actor's freeze state is stopped early, its freeze-frame handler stays subscribed. Each later freeze-hit adds another subscription, so the handler runs several times per freeze frame. Ending the freeze state should fully detach this handler so repeated freezes behave the same as the first.

Entering a freeze hit, the code plays FreezeHitAction and adds DoFreezeFrame to m_actor.m_eventManager.FreezeFrameEvent. The comment there says the handler is removed only in HurtOverFreezeHit and HurtOverFreezeKneeHit, and that each entry adds it once more. StopFreezeState handles CurType being Freeze, FreezeHit or FreezKneeHit. It calls UnRegisterEvent, sets CurType to None, restores the animation speed and resets the rigidbody constraints. It never touches FreezeFrameEvent. So if the freeze is ended through this path and not through the two hurt-over paths, the delegate leaks, and the next freeze hit stacks a second copy.

I'll unsubscribe DoFreezeFrame right after UnRegisterEvent in StopFreezeState and update the comment so it lists all three removal sites. Removing a delegate that was never added is a no-op in C#, so calling this for a plain Freeze with no subscription is harmless. I could fold it into UnRegisterEvent instead, but that method probably serves other hurt types too, so I'm keeping the change local. A test should enter a freeze hit, stop the freeze state, enter again, and confirm DoFreezeFrame fires exactly once per freeze frame.